The head office's branch screens do not work on any installation except one. The head office server address is fixed in the code, so a head office on another machine, or a test setup on this machine, cannot reach its own database without rebuilding. Looking up a branch's administration point by branch and company also fails, probably with an ambiguous-column error, so nothing that needs the admin point works. I want the head office server to be settable per installation, with a sensible local default, and the admin-point lookup to return the branch's point.

BranchsData builds ServerConectionString from a literal Data Source address. Every head office call that goes through that shared string points at one fixed machine, whatever the installation. A head office running elsewhere, or a test run against a local SQL Server, has no way to redirect it short of editing the source. The rest of the connection string (user, timeout, catalog reef) can stay as it is for now. What needs to vary per site is the server.

I'll read the server from the program's .config appSettings under a key named HeadOffice and fall back to 127.0.0.1 when the key is absent. The project already pulls in System.Configuration's ConfigurationManager, so a shared ReadOnly field is enough, and ServerConectionString is then built from it. I keep it as a separate named field with a doc comment so other code can reach the configured server name on its own. A local default fits a single-machine install and the test harness. A missing key should not throw, and an empty value would produce a broken Data Source, which I accept because it is a misconfiguration. Both fields are shared and initialised once, so a config change needs a restart.

The admin-point query joins Branchs to Points_Informations and filters on a bare CompID. If Points_Informations also carries a CompID column, as I expect since the point-adding calls take a company id, SQL Server rejects the name as ambiguous. The method then fails instead of returning a row. Qualifying it as Branchs.CompID filters on the branch's company, which is what the parameter means. The INNER JOIN behaviour, where a branch with no matching point row is left out, stays unchanged.

The branch-update merge in UpdateBranchsDA also runs the wrong way, from branch into head office, and needs flipping in its own file. For tests, I want a second branch database created next to the wizard's, registered as branch 2 with its admin point. Running the branches update with that branch ticked should leave the head office's products in the branch database. That exercises both the configurable server and the corrected lookup end to end.